In ClickFeedback.ClearEventListeners, the local variables and the comment still talk about "log delegates" and "unregister logger", even though the method removes every subscriber to AnyFeedbackClick. Readers get misled about what gets cleared. The naming and comment should describe what the method actually does, with behaviour unchanged.

Today ClearEventListeners reads the invocation list of AnyFeedbackClick when it is non-null. It then subtracts each entry, cast to ClickFeedbackEvent, from the static event. The variables logDelegates and singleLogDelegate, and the comment "Unregister logger from all events", imply it only detaches a logger. In fact it detaches every subscriber of this one event. I'm renaming them to subscribers and subscriber and rewording the comment to "Unregister every subscriber". I'm not restructuring the logic, for example by assigning null to the event directly, because the goal is clarity with identical behaviour.

The null check and the per-delegate removal stay as they are. The same kind of cleanup applies elsewhere: an opaque predicate named con becomes isEmptyCloth. A test should pin down that after ClearEventListeners, raising a click notifies no previously added handler, and that calling it with no subscribers is a no-op.